The proxy settings view model has three related faults. First, opening the settings fails when no proxy address has been saved yet. Second, the "manually specify credentials" and "manually specify proxy" states start out correct, but once the user toggles "use default credentials" or "auto-detect proxy" they flip to the wrong value. Third, saving always records the proxy as enabled, whatever the user chose. The settings should open with an empty address when none is stored, the manual-entry states should always be the opposite of their flags, and saving should keep the user's enable/disable choice.

When the view model loads the client config, it reads `clientConfig.ProxyConfig.Url.AbsoluteUri` directly. If no proxy has ever been saved, `Url` is probably null, and that dereference throws before the rest of the properties or helpers are built. Using a null-conditional access leaves `Url` null, which gives the empty address I want. I only guard the `Url` read. The `UserAccount` reads right after it are left as they are, and whether they can be null on a fresh config still needs a look.

The two derived properties show an inconsistency in how they are built. `ToProperty` gets `!UseDefaultCredentials` and `!AutoDetectProxy` as initial values, but the `WhenAny` selectors pass `i2.Value` through unchanged. So the first emission overwrites the correct negation with the flag itself, and the UI enables manual entry at exactly the wrong time. The initial value already states the intended meaning, so the selector should negate as well. I could instead drop the negation from the initial value and rename the properties, but the names `ManuallySpecifyCredentials` and `ManuallySpecifyProxy` clearly mean "not from the system", and the bindings probably depend on that.

On save, `new ProxyConfig(true, ...)` hard-codes the enabled flag, so turning the proxy off never sticks. Passing `EnableProxy` fixes that. Saving still calls `new Uri(Url)`, which would throw on an empty or null address. I expect `canExec` to guard against that, but that needs a check. Tests should cover three things: loading a config with no URL leaves `Url` null without throwing; toggling `UseDefaultCredentials` and `AutoDetectProxy` both ways keeps each manual property the negation of its flag, both before and after the first change; and saving with `EnableProxy` false stores false.